A MoveTo set up on its own with StandaloneInit, outside a sequence tree, has no way to be driven each frame. Callers cannot ask whether a destination is still pending, and nothing clears the destination once the character arrives or cannot move.

Today MoveTo runs only through Run, which takes a parent node, a script context and a RunResult and reports Success, Failure or running. A standalone instance writes its destination under moveToKey on its blackboard, but no loop can poll it: nothing says whether work remains. Because Run never drops the key itself, a finished move would leave the key set forever. I am adding a CanUpdate check: it is true while BB and charInput exist and moveToKey is set. I am also adding an Update step that calls Run with a null parent and a context that may be null. On Success (arrived) or Failure (no target), Update removes moveToKey, which ends the loop.

I am reusing Run rather than writing a second movement path, so the tree and standalone cases behave the same. The risk is that Run, or code it calls, may dereference the parent or the context. That needs a look, since both can now be null. A test should pin down three things. CanUpdate is false before init. CanUpdate stays true while the result is neither Success nor Failure. The key is cleared on both terminal results.